The IpConfiguration enum's members have been renamed from IPv4AndIPv6, IPv4Only and IPv6Only to Both, IPv4 and IPv6. The network test fixtures that build expected interface objects still use the old names, so they no longer compile against the enum. The fixtures need to use the current member names while keeping the same meaning: dual-stack interfaces stay dual-stack, IPv4-only stays IPv4, and IPv6-only stays IPv6.

This file builds expected interface models in several places. Each one sets LinkSpeed, OperationalStatus, MTU and Hostname, and picks an IpConfiguration value. Three builders use IPv4AndIPv6: two interfaces that are up and have an IPv4 address, and one interface that is down and has no addresses. One builder uses IPv4Only and one uses IPv6Only, and the IPv6-only one fills IPv6Addresses instead of IPv4Address. The enum now names these Both, IPv4 and IPv6, so every old reference breaks the build. I map each old member one-to-one to its new name. I keep the down interface on Both rather than picking something else, because changing what a fixture expects would hide real behaviour changes behind a rename. Nothing else in these builders needs to change.

Other parts of the project are changing at the same time. DhcpOverrides.UseNtp now defaults to true, and an unused TransceiverManager using is dropped elsewhere. The UseNtp default probably matters for any fixture that compares DHCP overrides, so I still need to check whether these expected objects set overrides explicitly or rely on the default. I should also search the rest of the project for any leftover IPv4AndIPv6, IPv4Only or IPv6Only references, and for serialized strings that might have carried the old names. The tests should keep pinning the mapping: dual-stack configurations report Both, IPv4-only reports IPv4, IPv6-only reports IPv6, and a down interface still reports its configured mode.